When a player comes back to an interrupted match, the game type and stake from the saved state don't reliably carry through. A 9-ball match, for example, can resume under another game's settings, with the wrong rules and the wrong player level on the table avatar. The resumed match should play the game and table it was started with.

Right now the command writes CurrentGame, RealGameType and CurrentStake into AppStateModel in Execute. Then it asks for the opponent's profile and waits. During that wait the lobby, which game_state_load leads to, is probably still setting itself up and putting its own default game selection into AppStateModel. So by the time the profile arrives and the table is joined, the values from the interrupted match are probably gone. The earlier test used pool8, which would hide this, since that is likely the lobby's default anyway. I'm moving the three assignments into OnOpponentProfileLoaded, just before TableConnectionModel is filled. That way they are current when the table config is resolved and the table is entered. The other option is to stop the lobby from touching the selection during a rejoin, but that spreads the fix into lobby code for a case this command owns.

The test should log in with a pool9 match on table 1 and the lobby controller present, so the lobby really competes for the selection. It should check that the profile is requested once for user 88. After the reconnect data arrives, it should check that the state reaches PLAYING_GAME, that CurrentGame is Billiard9, and that the avatar shows the level for that game. A repeated game_state_load must not ask for the profile again.